Three test classes for the game's UI flows each carry a private copy of the same small wait: run frames until a panel under QuizManager is active, then one more frame so its slide-in can finish hooking up the buttons. The ranking tests also keep their own check for whether a nested object is visible, which largely repeats what the session's activity check already does. The copies have drifted in name and signature. They should live once on the shared test session, so every test waits for a panel in the same way and a later fix to that wait reaches all of them.

Today the ranking tests define `Open(game, panel, what)`, which calls `game.Until(() => game.Active(panel), what)` and then `game.Wait(1)`. They also define `Shown(path)`, which runs `GameObject.Find` on a full path and checks `activeInHierarchy`. The account and play tests each define `Shown(game, panel)` with the same until-then-wait-one-frame body, using the panel name as the failure description. `GameSession.Active(panel)` already finds `"QuizManager/" + panel` and checks `activeInHierarchy`. So the visibility check in the ranking tests is the same thing with the root written out by hand, and the three wait helpers are one helper copied three times.

These helpers exist because of a real timing detail. A panel becomes active before its slide-in has hooked its buttons. A click sent in the same frame would be lost, so each test needs that extra frame. Since the reason is shared by every UI test, the fix belongs on `GameSession`, next to `Active` and `Until`. I'll add a public `Shown(string panel, string what = null)` there. It waits on `Active(panel)`, reports `what ?? panel` on timeout, and then waits one frame. The optional description keeps the ranking tests' more readable messages, such as "the account screen". The account and play tests keep getting the panel name by default, as they do now.

I could keep `Open` as the name, or pass the root-prefixed path into a shared find helper. But `Active` already takes paths relative to QuizManager, and most callers use the name `Shown`. Making paths relative everywhere lets one convention cover both panels and objects inside them. I'll widen the doc comment on `Active` to say it accepts a path inside a panel, not just a root child. The ranking tests' own `Shown(path)` then goes away. Its callers switch to `game.Active("RankingsPanel/...")` and `game.Active("DialogPanel/RetryButton")`. The `Rankings` constant is probably `"QuizManager/RankingsPanel/"`, so those paths are the same objects with the root dropped. That still needs a quick check before I rewrite each call. The `click` and `type` commands keep using the full `Rankings` prefix, because they take full paths.

One spot needs care. The Facebook ranking wait currently checks that `RankingsPanel` is active and the button is shown, then waits one frame. With `Shown("RankingsPanel/FacebookRankingButton", ...)`, the parent check is implied: a child cannot be active in the hierarchy under an inactive panel. The extra frame still follows, so behaviour stays the same. The places that use `game.Until` directly without the extra frame, such as the search results, group ranking, and the menu after an error, should stay as they are. I should not turn them into `Shown`, because that would quietly add frames where the tests did not wait before.

Beyond the three test classes and `GameSession`, nothing else should need to change. I should still search the test project for any other private until-then-wait-one-frame copy I have missed, so the cleanup is complete. I also need to remove the ranking tests' `Open` and `Shown` entirely, so no call site is left half-converted.

No new test is needed. The existing flows are the check: guest to login, predictions, rankings with the Facebook and group paths, retry after the server stops, the account linking cases, and the play flows. They should pass unchanged in behaviour. If any of them starts timing out or missing a click, that points to either a path that lost or doubled its `QuizManager/` prefix, or a place where the one-frame wait was dropped.